The comments around the DS1922L alarm check and the sampling-interval check misdescribe the register bits. The alarm-enable comments have the low and high thresholds swapped compared with how EcrireConfiguration writes register 0x210. The 0x212 bit comment calls the seconds-interval flag "MemoryClearedFlag". Anyone maintaining the reader or writer gets misled. The comments should match the actual bit meanings.

When the device has temperature alarms, the code sets alarmEnabled if either bit 0x01 or bit 0x02 of register 0x210 is set. The comments say 0x01 is the high alarm enable and 0x02 the low one. According to how EcrireConfiguration writes the register, it is the other way round. That is worth confirming in that method before I touch anything. The logic does not care which is which, because either bit enables both thresholds. So the fix is only in the comments: relabel 0x01 as low and 0x02 as high, and point to EcrireConfiguration as the source. I will not reorder the checks or split them into separate flags. Behaviour must stay identical.

The interval check tests bit 0x02 of 0x212. Its trailing comment says "MemoryClearedFlag in seconds", but the comment just above it says this bit chooses seconds or minutes. I am relabelling it as the interval-in-seconds flag. No executable code changes, so no new test is needed. Existing tests of alarm detection and interval decoding should still pass unchanged.